Several response message contracts under the Tendering namespace still expose lists of primitive values, such as selected document ids, as plain `CustomList` collections. They should use the same SOA data-contract list type that the other response messages are moving to, so these lists serialize consistently across the service boundary.

This response message exposes `MultipleSelectedDocs` and `SelectedDocs` as `Fenlalio.CommonLibrary.Collections.CustomList<long>`, while `SelectedDocumentDetails` is a `CustomList` of `DocumentGroupDocument` entities. The sibling response messages, such as the buyer catalog, request contract and buyer dossier ones, are switching their primitive and data-contract lists to `Fenlalio.CommonLibrary.SOA.CustomListDataContract<T>`. So I am changing the two `long` lists here to match. I leave the entity-typed lists on `CustomList`, which is the same split the other files make.

The property names and `[MessageBodyMember]` attributes stay as they are. The change that matters is the wire contract, which the other files show is probably the goal. Every place that fills or reads these two properties still needs a look, in the service implementation and the client proxies. Code that assigns a `CustomList<long>` directly may no longer compile or may need a conversion. A test should serialize and deserialize this response and check that both id lists round-trip with their values and order intact, including when a list is empty or null.